In the Contabilidad data-access readers, some row-mapping blocks assign the same field twice from the same column. Examples are trv_tdoc, trv_sdoc, trv_ndoc and trv_c_tipo_not_deb here, plus a couple in a sibling reader. The repeats do nothing, clutter long mapping blocks, and make readers wonder whether a different column was meant. Each field should be assigned once, with behavior unchanged.

Today the reader loop copies trv_tdoc, trv_sdoc and trv_ndoc from the reader and then copies all three again, right before trv_fecha. Further down, trv_c_tipo_not_deb is set twice in a row. Each second assignment reads the same column through the same Convert.ToString call, so the result is identical and the repeats are leftover noise. I checked whether a repeat was meant to read a different column, such as a missing field. Nothing around these lines points to that: the neighbors are already mapped, and the entity fields match their column names. So I'm deleting the second copy and leaving the original order of the first ones alone.

Convert.ToString on the same value twice has no side effects, so NULL handling and the empty-string logic below stay as they are. I'm doing the same cleanup in the sibling reader, which has duplicate domicilio_extranjero_no_domiciliado and cuenta assignments. A test would only need to confirm that a mapped record still carries the same trv_tdoc, trv_sdoc, trv_ndoc and trv_c_tipo_not_deb values as before. It probably isn't worth adding one just for this.